Several recommendation actions in the insights rules send parameters that the target RPC methods do not recognise, so clicking them does nothing useful or gets rejected. The clean actions pass requireQuarantine/forceInUse, "See what is running hot" passes sortBy, "Reclaim …" passes profile, and "Map the unaccounted space" passes agent. Each action's params should match what monitor.processes, autobeast.run, autobeast.scan and the clean call actually accept, so the suggestions work when the user triggers them.

Each rule in Rules builds a recommendation whose action holds an RpcMethod and an anonymous Params object that the UI sends back verbatim. Five of them use names that have drifted from the handlers. The two category clean actions send options with requireQuarantine and forceInUse. hot-processes sends sortBy to monitor.processes. autobeast-run sends profile to autobeast.run. autobeast-map sends agent = false to autobeast.scan. The fix is to use the handlers' current names: options { quarantine = true }, sort = "cpu" with limit 25 unchanged, profileId = profile, and background = false. I am keeping the values as they are and changing only the keys, except the clean options, where I drop forceInUse. That leaves the default in effect, which I expect is false, but I still need to check it. I could add aliases to the handlers instead, but that would keep two spellings alive for every caller. Correcting the one place that emits stale names is smaller. The unused usings for Inventory.Startup and Monitor go too.

The rest of the file needs a check for other actions with the same drift. The handlers' parameter records also need a look to confirm that these keys bind and that unknown keys are either rejected or silently ignored. A test should take each rule's action Params, bind them to the target method's parameter type, and assert that nothing is unknown and that the values arrive, for example sort equals "cpu" and profileId carries the profile.